The scripted player that drives the game in tests has no way to press the device's back key, and no way to pause or resume the app. It also cannot pick which of several active objects carrying the same script should receive a "Script.Method" click; it always takes the last one. Lobby tests need these: closing two stacked notice panels one after the other, and opening and closing the exit prompt with back.

Right now Player.Do dispatches on the first word, and Send resolves a "Script.Method" click by taking every active object, collecting their MonoBehaviours, and choosing the last one whose type name matches the part before the dot. It then runs the method after the dot through an EventDelegate, as the button's onClick would. When the lobby opens two PanelNotice instances, such as the events notice and the regular notice, only one of them can be targeted. Tests can keep clicking the last one, as the updated lobby and screens tests do with repeated "click PanelNotice.OnClickClose". Still, I want an explicit choice, so I am adding an optional "#N" suffix that means the Nth matching script in creation order, counted from 1. When the suffix is absent, the last one is still used. I only treat the '#' as a suffix when it comes after the dot, so the method name is cut off before it. An index past the end gives null through ElementAtOrDefault, so nothing is invoked. A suffix after '#' that is not a number will throw from int.Parse, which is acceptable for a test script.

For "back" I send KeyCode.Escape through Engine.KeyDown and then advance a frame, so the lobby's back handler sees the key and opens PanelExitApp, and a second press closes it. "pause" and "resume" share one case that calls Engine.Pause with true for "pause", followed by a frame. Both of these depend on Engine having KeyDown and Pause, which I need to check. The tests should pin down that back opens and then closes the exit panel, and that the exit panel's urlLink equals the promotion link being served.